The database tests refer to tables and fields by bare numbers: 15000 stands both for the bank table and for its BLZ field, 15001 for the bank name, and 42001, 42005, 42020 and 42022 for transaction fields. Unless you already know the numbering, these magic numbers are hard to read. They can also drift from what the production code uses without anyone noticing. The tests should name tables and fields the same way the application's database layer does, so that the tests read as documentation and follow any renumbering. Test behaviour must not change.

Right now the bank test builds its DbContext with the literal 15000 and opens cursors and tables with 15000. It also reads and writes fields with 15000 and 15001. The number 15000 does two jobs here. It is the table identifier passed to DatabaseConnector.OpenCursor and db.OpenTable, and it is also the field id passed to GetInt and SetInt for the BLZ. Only someone who knows the schema can tell these apart. The transaction tests have the same problem with 42001, 42005, 42020 and 42022.

The root issue is that the test code has its own copy of the schema numbering. The application already exposes named constants in ProfiCash.Services.Database. I plan to use Constants.BnkIdent for the bank table, Constants.BnkBlz and Constants.BnkName for its fields, and Constants.UmsBudat, UmsBetrag, UmsName and UmsZweck1 for the transaction fields. I will check each of these in that Constants class before relying on it. If a constant's value does not match the literal it replaces, the assertions will start comparing different things, for example which field a cursor reads.

I could add a test-local set of constants or a small helper. That would only move the duplication somewhere else, and the tests would still not follow the production definitions. Referring directly to the shared Constants class keeps a single source of truth. Some files need a new using directive for ProfiCash.Services.Database. The bank test file presumably already reaches that namespace, since it uses DatabaseConnector and QueryOperator. I still need to check that it resolves Constants unqualified.

The table-versus-field split is the one place where judgement matters. Every place that passes 15000 as a table goes to BnkIdent. Every GetInt or SetInt on 15000 goes to BnkBlz, because the values involved, such as 20010000 and 40010000, are bank codes. 15001 carries names like "A2" and "B", so it goes to BnkName. That includes the GetDateTime call on the empty name field, which checks that an empty value reads as DateTime.MinValue. The literals that are data stay as they are, for example the BLZ keys inside IdxBnk1, and so do index numbers and paging arguments like 1, 2, -1 and 0. Only table and field identifiers change.

In the transaction tests, the criteria assertion compares a list of key ids in order. It becomes UmsName followed by UmsZweck1, so the order of the expected criteria stays the same. The TransactionField test builds its amount, date and text fields with UmsBetrag, UmsBudat and UmsZweck1. Their types and MaxLength values stay as they are.

No test's meaning should change. Every assertion keeps the same expected values and the same call sequence. Seeks, Previous/PreviousMaster behaviour, Update and Clear, and the final GetAll check should pass exactly as before. If any test changes outcome, that means a constant was mapped wrongly rather than that behaviour changed. I will treat a clean run of the unchanged assertions as the confirmation that the mapping is right.